When the player grabs a tube end or plugs it into a connector, the highlight overlay is switched off, but the player still treats that object as its current focus. Afterwards the overlay can misbehave or the stale object can be acted on. Picking up or attaching should fully clear that focus.

When a tube end is picked up, the code sets rb2d.mass to 15 and turns off the overlay on _tubeEndFocus with ManageOverlay(false). The field itself still points at the old tube end. In the attach path, when SearchConnector returns a connector, _connectorFocus's overlay is turned off the same way, and the field is left pointing at it. Any later logic that compares against the current focus, such as deciding whether to hide an old overlay or show a new one, probably sees a stale reference. That can leave overlays flickering or never shown again. It may also let the player act on an object that has already been handled.

The smallest fix that matches the existing pattern is to null each field right after its overlay is hidden, in both places. I'll check where the focus fields are reassigned to confirm nothing relies on the old value after pickup or attach. A test should confirm that after pickup the tube-end focus is cleared, and that re-approaching the same tube end later brings its overlay back. It should also confirm the same for connectors after an attach.